After a boolean operation, any submesh that ends up with no triangles is skipped and the later submeshes move down. The renderer still gets the full material list, so materials shift onto the wrong surfaces. Each remaining submesh should keep the material it had.

The loop over submeshes only calls SetTriangles for entries that are non-null and have at least one triangle, and it writes them at a compacted index idx. So ids 0 and 2 land in submeshes 0 and 1, as the comment says. Afterwards the renderer's sharedMaterials is set to materials.ToArray(), which is still indexed by the original ids. Once an empty id is dropped, submesh 1 picks up materials[1] when it should get materials[2], and the array also ends up longer than the submesh count.

I could stop compacting and leave empty submeshes in place, but the compaction is deliberate and documented. It is simpler to gather the materials in step: each time a submesh is written, I append the material for the original index i. If i is past materials.Count, I append null so that the slots stay aligned. A test should use a mesh whose middle submesh is emptied, then check that the renderer has one material per submesh and that each one matches the original id.